The customer/month selection window only lets you pick from companies that already exist. To start work for a new client you first have to get a company record created some other way. I'd like to create a new company right on this screen by typing its name and confirming. The program should assign the company's identifier itself, following the existing convention: live companies have IDs that start with "0" and have four digits, while IDs starting with "1" or "2" belong to deleted ones. After saving, the new company should show up in the list already selected, ready to enter.

Right now the form's constructor sets the month and checks that the DbForintBer connection is open. It then fills cegekGridView from VALLAL, ordered by VAzon and projected to Azonosító and Név, and moves the current cell onto the row whose ID matches the VAzon passed in. The only way into the company menu is through this grid, so a new company has to be created somewhere else first. The grid loading sits inline in the constructor, and after saving a new company I need to reload it and select the new row. So I'm pulling that loading out into a CegekBetoltese(VAzon) method. The constructor calls it, and so does the new button handler with the freshly assigned ID.

For ID assignment I take the VALLAL rows whose VAzon starts with "0", parse each as an int (unparsable ones count as 0), take the maximum, add one, and format with "D4". I deliberately ignore IDs starting with "1" or "2", because those are deleted companies. Counting them would push new IDs into the deleted range. DefaultIfEmpty(0) makes an empty table give "0001". The query is materialised with ToList before parsing, because int.TryParse won't translate to the store query. An empty or whitespace-only name does nothing, and the name is trimmed.

The new VALLAL needs a few fields. VTIPUS defaults to Allando.VallalkozasTipusa.Tarsas1. MEP and the BevEllenjegyz* fields get empty strings, probably because the schema requires them to be non-null; I should check that against the model. If SaveDB fails I leave the text box as it is so the user can retry. On success I clear it and reload the grid. The designer needs ujCegNevTextBox and ujCegButton placed under the grid, with the Click handler wired up.

Tests should pin down the ID sequence: "0001" on an empty table, and that it skips past existing "1…"/"2…" IDs. They should also check that a saved company can be read back, and that it still renumbers correctly together with the people and employment records that belong to it.